The customer commission cache in the arbitrage window keeps its hedge flag as a plain string, while the commission record and order items now carry the account-level hedge-flag type. This file no longer fits that model, so the cache has to store the typed flag and still match records correctly. Matching must stay per contract, exchange and hedge flag, so that speculative and hedged positions keep picking up their own commission rates.

Right now, when commission rows arrive, the cache looks up an existing record by StkID, ExchID and HedgeFlag. It compares the record's HedgeFlag directly with the incoming F_hedgeFlag string, and it writes that string straight back on update and on insert. The lookup near line 292 also compares x.HedgeFlag with the string hedgeFlag parameter. Because the record's HedgeFlag is probably now the typed flag, those comparisons and assignments no longer line up with it. I'll build the typed value with F_HedgeFlag.GetFlag from the incoming string, the same way the new order-input code builds OrderItem.HedgeFlag. For the comparisons I'll cast the record's flag to string rather than converting the incoming text to a flag, because both the message field and the lookup parameter stay strings and the lookup's signature should not change.

I still need to check a few things. The explicit string conversion on the flag type has to exist and has to round-trip what GetFlag accepts. Otherwise the comment about the update "always assigning the same value" stops being true, and records will miss on lookup and get duplicated. Empty or null hedge flags need a look too, both for what GetFlag returns and for what the cast produces. A test should pin down three cases: an update with a matching flag changes the existing record, a different flag adds a separate record, and the lookup by stkId, exchId, productId and hedgeFlag finds it.